The string data writer in the saving code no longer builds. The SURFACELOAD define sits below the using directives, where the compiler rejects it. The writer also calls members and types that the current model probably no longer offers: a numeric No on nut/washer options, and filters and selectors that write themselves. It should build again, and each object kind still in the model should be written in a layout the reader accepts. Kinds the program no longer holds can be dropped. Until then no model can be saved through this path.

Two things stop this file today. First, the `#define SURFACELOAD` directive comes after four using directives, and C# only allows a define before any other token in the file. That one is a plain compile error, and the fix is to move it to the top. Second, the writer leans on members that, as far as I can tell, the current types do not have: `BoltNutWasherOption.No`, `SectionFilter.WriteTextData`, `SectionSelector.Write`, `KLInfo.Wdrite`, `LoadCase.LoadType`, `NodeRestraint.Fixity`, `StructureObject.No`, the sheeting brand chain, and the LinkStiffnes friction and yield properties. Each of these still needs a check against the model before I delete anything. What I can see is that the calls are spread across most of the write methods.

I could add back the missing self-writing methods on each model type. I'd rather have the writer build each payload from properties the types expose now, because then the layout lives in one place next to the reader. A nut/washer option becomes its four flags joined by "!". A node restraint becomes its bool array as 1/0 joined by "_". A vector gets a separator, x, y, z and another separator, instead of going through WriteVector. Link stiffness becomes U1 to R3. A sheeting section becomes its name, unit area weight and maximum length. A floor section uses GetTotalThickness. For the section filter I'll add a small partial helper, WriteFilterData, that writes the on-indices of each of the four bool arrays. A null array there gives an empty list rather than a throw.

WriteDataBase is where I have to be most careful. Right now a Load, SteelCombination or AnchorBoltCheck writes its save id and then calls its own Save or WriteTextData. Anything else writes a marker or save id. Then a State1D, IMapAble, SectionSelector or Bucklinglength payload follows. Then every StructureObject writes its number a second time, plus a separator. Last comes a long connections block for bolt data, connection interactions, cuts and anchor bolts. I'll cut this down. A Load writes its save id. Everything else writes its marker or save id, and a SectionSelector adds the selector's save id after it. The section marker now keys on SectionDesigner.GeometricSection, and the load case marker uses CaseType. The steel, anchor, chance-changer, mappable and connection branches go, since they refer to kinds I believe the program no longer holds. The doc comment should say so, so nobody goes looking for them.

The save id itself changes from StructureObject.No to StructureBaseElement.Id. Anything else still writes -1. Both writesaveid and the array writer rely on that, so -1 has to keep meaning "not a model object". The trailing second number and separator after each StructureObject disappear. That alters the record shape. I need to check that the reader no longer expects them, or records will be read shifted by one field.

The KLInfo write keeps only its type marker, which is thin. If the reader expects a payload after it, I'll have to add fields back, so I need to look at what it expects. The new NodeRestraint format uses Linq, so the file needs `using System.Linq`.

A test should round-trip a small model through this writer and the reader. It should cover a load, a load case, a load combination, a restrained joint, a section selector, a filter with some arrays null, a nut/washer option and a vector. It should assert that the strings come out as expected: "!"-joined flags, "_"-joined 1/0 fixities, "-"-separated filter groups. It should also check that nothing is read out of step once the duplicate StructureObject number is gone.